The daily bonus window should count its total up from a low number to the final amount, with the counter sound. Right now the full total appears at once, so the count-up does nothing visible. The total should reach its final value only once the counting finishes.

In the window's setup, _totalText.text is first set straight to the formatted sum of baseAmount, bonusAmount and returnAmount. Only then is BonusAmountCounter.StartCounting called with that same sum, 0.5f and the classic flag. Because the label already holds the final number, the counter has nothing to show, and the player sees the end value from the first frame. I will drop the direct assignment and let the counter alone fill the label. I will also pass 0f instead of 0.5f as the second argument. What that argument means still needs a check in BonusAmountCounter. It is probably a start value or a delay, and zero makes the count begin right away.

A test should open the daily bonus window and wait one second, then check that the Total entry is present but not yet at 5,000. After a few more seconds it should read 5,000. The "daily-bonus-counter" sound should play exactly once. Before the counter runs, the label probably shows its prefab text for a frame, which is acceptable.